Starting the database library, for example from the session tests or any host without a window library, should not need the window library when every Ecoinvent version opens without error. The warning box should only require it when a version actually fails.

In `CEcoinvent`, the start-up method (`Iniciar`, per the new summary) opens each Ecoinvent version into `ctx` and `ctxC`. When one fails, the catch disposes both contexts, shows `GMsj.MsgBox.Ver` with the `System.Windows` button and image enums, and returns false. Because that call and those enum types sit in the method body, compiling the method probably pulls in the window library even when no exception is thrown. That is a needless dependency for callers such as tests that repeatedly start and close the database library.

I will move the message box into a small private static helper, `Aviso`, that takes only the message. The window types are then reached only when a version fails. Disposing the contexts and returning false stay exactly as they are. The local check in `Comprobar` has the same pattern, so it gets the same split with `VerAlerta`. Routing messages through an injected callback would also work, but it is a larger change than this needs. A test should pin down that starting and closing the database library repeatedly works when every version loads.